Parts of the battle calculation code are hard to read and, in one spot, actively misleading. In the series-versus-shield dodge adjustment, the local holding the "battle_series_dodge_advantage" value is called a penalty and the one holding "battle_series_dodge_penalty" is called an advantage. Elsewhere there are leftover names like `target_test`, and throwaway temporaries that are assigned once and used once. I want these read cleanly, with names that match the config keys and log messages, and with no change at all to battle results, so that the logic can be trusted when it is next tuned.

The dodge block compares the attacker's series with `victim.shield_series` through `BattleSeriesComparer.Compare`. When `cmp < 0`, it reads "battle_series_dodge_advantage", scales it by .01f, falls back to 1 with an "advantage" error log if the value is not positive, and multiplies `victim_dodge_rate` by it. When `cmp > 0`, it does the same with "battle_series_dodge_penalty" and the "penalty" log. The arithmetic is consistent, but the local in the first branch is named `dodge_penalty` and the one in the second is named `dodge_advantage`. Each name contradicts its own config key and error text. Anyone reading the branch would likely conclude that the keys are wired backwards, and might "fix" a bug that does not exist.

I'm only renaming the locals so that each branch's variable matches its key and message. I'm not swapping the keys or the branches. The branch order, the keys, the log strings, the .01f scaling and the fallback to 1 all stay exactly as they are. Whether the config values themselves are correct is a tuning question and not part of this job.

In `IdentifyFriendOrFoeActive`, `target_test` is built from `sd.owner` and then aliased to `target`, which is used only in the type-1 ObjId comparison. The existing comment already says type 1 reaches only the caster, so I'll collapse the pair into a single `caster` local. The check still compares `victim.battle_object.ObjId` against the owner's object, so the result does not change. The other cleanups are the same kind of work:
- the attribute roll's `rand_total` goes straight into `rand` as `rand_int / 10000.0`
- case 101's `d` and the counter-attack cases 120 and 115's `damage` locals become direct `+=` expressions with the same casts and the same operand order
- the passive status loop switches on `ser.type` directly instead of copying it to `type` first.

The edge cases worth watching are conversions. Case 101 must keep `(long)((double)sd_owner.attack_max * (sa.attr_param1 / 100.0f))`, and case 115 must keep `(long)((double)ard.Damage * ser.counter_attack_damage_ratio)`, so truncation stays identical. The roll still divides by `10000.0` as a double. Case 120 adds `ser.counter_attack_damage` straight in, so whatever type that field is now widens implicitly instead of going through a `long` local. I should check that this still compiles without a narrowing or overload surprise.

The same tidy-up applies alongside this in the quest code. The `test_rfm`/`test_rfs` names become descriptive table names, and magic quest and map type numbers give way to named enum values. That work relies on those enum members matching the numbers they replace. I'd expect those enum values to need a check, but nothing in this battle file depends on them.

Because this is meant to change no behaviour, tests should pin the existing numbers. For the dodge adjustment, a victim's effective dodge rate should be checked with `cmp < 0`, `cmp > 0` and `cmp == 0`, including config values of zero or below to confirm the fallback to 1 and the matching error log. For friend-or-foe, a type-1 skill should return true when the victim is the owner and fall through otherwise. Cases 101, 115 and 120 should produce the same damage and counter-damage for fixed inputs, including fractional products that exercise the truncation.